The collections to-do list reads backwards. `CycleAlias` returns the route alias and `RouteAlias` returns the cycle alias. The list passed to the assign-to applet is named as line-item keys, yet it holds each selected row's `CollectionsKey`. Please make these names say what they hold. The cycle/route data that is loaded and what the assign-to applet receives must not change, so later edits don't wire them up wrongly.

Today `CycleAlias` returns "COLLROUTE" and `RouteAlias` returns "COLLCycle". The shared loader works only because its call to `oAccount.LoadCycleRoutes` passes `RouteAlias` first and `CycleAlias` second, so the two swaps cancel out. The same inversion appears in the sibling class with the "Cr" aliases. I could keep the property values and just rename things, but the properties are overrides named by the base class, so that is not an option. Instead I'll make each property return the alias its name describes, in both derived classes. Then I'll change the base call to pass `CycleAlias`, `RouteAlias` in that order. The call still receives "COLLCycle" then "COLLROUTE", as before. All three places must change together, because fixing only one of them would swap cycles and routes in the grid. I should also check whether any other subclass overrides these two properties and would need the same swap.

In the assign-to handler, `alLineItemKeys` becomes `alCollectionsKeys`. It collects `CollectionsKey` from every selected row, in selection order, and that matches the renamed `InitView` parameter on the receiving side. A test should check two things. First, the alias strings that reach `LoadCycleRoutes` are unchanged for both the regular and the "Cr" lists. Second, selecting three rows still sends a list of three ints in selection order.